In the uninstall cleanup, the loop that deletes the transaction, installed-versions and channel manifest files calls its loop variable `product`, but each value is a state file name, not a product. The name misleads readers and should match what the values are. Behaviour must not change.

The cleanup step deletes backups, the recovery origin file and "wgc-observation.json". It then loops over "transaction.json", "installed-versions.json" and the manifest for `trust.Channel`. For each entry it calls `UpdateFiles.SafeDelete(UpdateFiles.PathIn(profile.State, product))`. The strings are file names joined onto `profile.State`, so `product` suggests a meaning they do not have. This is one of several misleading local names I am fixing across the codebase, such as `policy` to `profile` and `embedded` to `ignore`.

I am renaming the variable to `name`, which reads cleanly as the second argument to `PathIn`. Since only the loop variable changes, the set and order of deleted files stay the same, and so does the scheduler call after the loop. The variable is scoped to the loop, so nothing outside it needs to change. A test should only confirm that all three state files are still deleted.